The viewer no longer builds. The code that creates the stamps of a document assigns the difference of two points to the stamp's Position, Target and EffectiveTarget. Those properties are points. The stamps need to compile and keep their meaning: each stays a point relative to the lower-left corner of the document extents, or the origin when the extents are empty, so they still land correctly over the rendered drawing.

For each characteristic, the code builds a StampViewModel. When extents is not empty, it sets Position, Target and EffectiveTarget to IcpxReader.ToPoint of the stamp's value minus extents.Location. Otherwise it uses new Point(). In WPF, subtracting a Point from a Point gives a Vector, not a Point. StampViewModel declares all three as Point, and its doc comment says they are relative to the lower-left corner of the document extents. So the assignment fails to type-check. The intent is right; only the operand type is off. Converting extents.Location explicitly to Vector makes the expression Point minus Vector, which yields a Point with the same coordinates as the intended offset.

I could spell it out as new Point(p.X - loc.X, p.Y - loc.Y), or change the properties to Vector. The cast keeps each line compact and leaves the view model's Point contract and its Bounds logic alone. The empty-extents branch stays as is. ViewExtent still comes from IcpxReader.ToRect and stays in drawing coordinates. A test should pin a stamp at a known drawing point with non-zero extents and check the relative result for all three properties. It should also check that empty extents give the origin.